The control detail screen crashes when the selected control has no parent control. The code checks for a missing control or missing control data, but then reads the parent's name with no check. When there is no parent, the screen should still open and show the control, with the parent-derived title and label left empty.

Right now the view model gets `Control` from `_customFormDataService.GetPlanControlByMobileID` and skips the display setup only when `Control` or `Control.ControlData` is null. Inside that guard, both branches read `parentControl.Name`. The SingleLine/MultiLine branch sets `Title` from it, and the other branch sets both `Title` and `Label` from it. The comment above even says `parentControl` is used without a null check. So a control with no parent throws a NullReferenceException while the screen loads. I am inferring that from the unchecked access; I have not confirmed how `parentControl` is looked up, and that still needs a look.

I'll switch those reads to `parentControl?.Name` so the name comes out null, and update the comment to say so. I'm not adding an early return, because the control itself is still valid and its own `Label`, placeholder and `Enabled` state should still appear. A test should load a control with no parent and check that no exception is thrown, `Title` is null, and `Label` equals `Control.Name` for text controls and is null otherwise.